The two model event handlers in GameMain copy values into single-use locals before using them once, which adds noise to code that is otherwise easy to follow. Tidy these handlers so they read more directly. Model change and package loading must behave exactly as they do now.

In on_event_MODEL_CHANGE, param[2] goes into name1 only so it can be passed straight to d_model_mgr.changeModel along with the built path. In on_event_MODEL_LOAD_PACKAGE, subs.Length goes into length only so it can be checked against 2 for the early return. Neither local is named more clearly than the value it holds, and neither is used again, so each just adds a line for the reader to track. I will inline both and keep the rest of each handler the same. The guard keeps the same comparison, fewer than two segments returns, so a path with no slash is still ignored.

Keeping the locals and giving them better names is the other option, but param[2] already has a comment saying what it is, and subs.Length needs no name. Inlining changes no order of evaluation, because both values are read once at the same point as before. No test should change. The existing cases, "a/b/" and "a/b" giving asset "b" and a slash-free path returning early, should still pass unchanged.